Several UI controls and view models are cluttered with redundant casts. Dependency property metadata casts null to PropertyChangedCallback, and property setters wrap lambdas in explicit Expression<Func<...>> casts. These make simple declarations hard to read. The code should be tidied with no change in behaviour.

In UserConfigItem's static constructor, TitleProperty and TitleToolTipProperty are registered with PropertyMetadata built from a null explicitly cast to PropertyChangedCallback. I want a plain null argument instead. I need to confirm that C# overload resolution still picks a constructor that leaves the default value and the callback as they are. PropertyMetadata has an object defaultValue overload and a PropertyChangedCallback overload. With a bare null, the PropertyChangedCallback overload is the one chosen because it is more specific than object, which leaves the callback null as before. That matches the original explicit cast, so Title and TitleToolTip behave the same. DeleteItem's DeleteCommandParameter is typed Object, so null is also its implicit default and the same reasoning holds.

The same cleanup applies to the view-model setters that call Set with an explicit Expression<Func<T>> cast. The Set parameter type lets a bare lambda convert to an expression tree. I am not adding a runtime test for this. The check is that the project compiles with no ambiguity and that binding to these properties still raises change notifications.